The task statistics list sorts its rows with a comparer that picks each column by a bare number (0 to 7). Nobody can tell from the comparer which number is the name, time or date column. If the list's columns are ever reordered, the sorting quietly breaks. I'd like the comparer to refer to the columns by their names, using the column enumeration the project already has. Sorting behaviour must stay exactly as it is today for every column.

Today `ProjectItemListComparer` stores the clicked column as an `int`. In `Compare`, columns 1, 2, 3 and 7 are compared as displayed text with the culture-aware `String.Compare` on the row's sub-item. The rest read the `Task` from each row's `Tag`: column 0 compares `Ordinal`, 4 compares `Runtime`, 5 compares `DateModified` and 6 compares the created date. The default constructor sorts ascending on column 0. A column outside this set leaves the result at -1. The logic is correct, but the numbers are opaque. The comment "special handling for name and type" sits over a condition that lists four columns, and nothing ties the numbers to the layout of the list.

I'll change the field to the existing `columnOrder` enum and compare against its named members: Ordinal, Name, Type, User, Time, ModifiedDate, CreateDate and HasError. I'm keeping the `int` constructor parameter and casting it inside. Callers probably pass the column index straight from the column-click event, so changing the signature would spread the edit to code that doesn't need it. Indexing `SubItems` needs an `int`, so I cast `col` back there. I'll also fix the misleading "cast the input objects to strings" comment, since they are cast to list rows.

This only works if the enum's underlying values match the column positions exactly. Name must be 1, Type 2, User 3, Time 4, and so on. I still need to check the enum's definition, because a mismatch would silently sort on the wrong field. Casting an out-of-range `int` to an enum doesn't throw, so unknown columns still fall through to -1 as before. A test should sort a list on each column index 0 to 7 in both directions and confirm the order matches the current numeric version.